The binary reader methods in this file are cluttered. Almost every field that needs parsing is read into a throwaway local byte array, such as enablePhases, zeroWalk or tcVehPermit, and that array is then passed straight to parseBool or readInt16 on the next line. In a couple of places the argument also carries stray extra parentheses. Across the phase, track-clearance, transit and detector readers this doubles the line count and buries the offset-to-field mapping, which makes the code harder to review against the file format. I want these readers tidied into one-step reads while the parsed values and error behaviour stay exactly as they are.

Each of these read methods follows the same pattern. It sets fs.Position to a page-relative offset, calls TryReadBytes with a length of 1, 2, 16 or 32 bytes on the reader r, stores the result in a local array, and on the next line hands that local to parseBool, readInt16 or PopulateCustomSubSequence. None of the locals is used again. The names add nothing over the target property, and some of them are misleading: forceOffPhases feeds VehiclePhaseOmits, and priorityAug feeds PriorityProgression. They are the main reason the loops in the phase, track-clearance, transit-phase and detector readers are so long.

The fix is to pass the TryReadBytes call directly as the argument. In C# the argument is evaluated before the outer call runs, just as the separate statement was, so the order of reads from fs stays the same. That matters because several methods mix these reads with plain r.ReadByte() and r.ReadInt16() calls, and each read depends on the fs.Position set just before it. Keeping every fs.Position assignment as its own statement, immediately before its read, keeps that dependency obvious. I also want to keep the extra arguments exactly as they are: the 16 and 2 passed with the 32-byte read in VarsConflictPhases, and the width of 1 passed with the single-byte reads for CallLRV, CheckOut and CallingPoint. The doubled parentheses around pedPhaseOmitsCoord go away when that local does.

I considered a different route: a helper on the reader that combines the position seek and the parse, such as a method that takes an offset and returns a bool list. That would shrink things further, but it adds a new API and mixes positioning with parsing. It also handles the hasReserviceInhibitBug branch badly, because one side reads single bytes with r.ReadByte() and the other reads two-byte values through readInt16. Inlining is the smallest edit that removes the noise without changing structure, so I'm taking that route.

Exception behaviour should not move. Every read sits inside the same try block, followed by the same catch for EndOfStreamException and a general catch that appends to readerError. Whether TryReadBytes throws from inside an argument or from its own statement, the same handler runs. If TryReadBytes returns a short array instead of throwing, parseBool and readInt16 receive exactly the same array as before. A partly populated list, for example EnablePhases holding some entries when a later read fails, also behaves as before, since each Add still happens right after its own read.

Nothing outside these methods needs to change. The locals were scoped inside the method bodies, and reserviceSame, reserviceAll, forceOffPhases and pedPhaseOmitsCoord are each declared in more than one method, so removing them has no effect elsewhere. I need to check that no local is read again further down a method before I drop it. The ones I'm removing are used only on the next line, but the long loops deserve a careful scan anyway.

The best test is a round-trip comparison. Load a few representative database files, including one that triggers hasReserviceInhibitBug and one that ends early so the EndOfStreamException path runs, with the current reader and with the tidied one. Then compare every populated property: the bool lists, the ReserviceInSame and ReserviceInAll arrays, CheckoutLimit, CallingPoint, Conflicts, PriorityProgression and the custom subsequences. The contents of readerError should match too. Any difference would point to an accidental change in offset or argument.